Several call sites in this file, and others like it, go through helpers with unclear names. These include the routine that turns a Facebook request error into text, the one that loads a CMS list for a settings root, and the one that decodes HTML in item names. Readers cannot tell what these calls do without tracing them. The calls should use the clearly named equivalents, and behaviour must not change.

In this file, three calls go through helpers whose names say nothing. When the Facebook user request fails, the callback receives KZ.aiw(error). RKN builds the CmsPhotoAlbum from QWL.Y(FindSettingsRoot(settings), true, new Guid?()). The photo visitor passes NDL.I(content.Name) as the GalleryItem caption. I am swapping these for FacebookAccess.GetErrorDescription, DataManager.GetCMSList and DataExtensions.HtmlDecode. The same substitutions run across the related files, along with Guard.NotNull, RemoveHtmlTags, FormatDateNormal and the Global.DB* readers. The arguments stay exactly as they are, so the intent is a pure rename of call targets. I prefer pointing callers at the named methods over keeping the old helpers and adding comments, because a comment drifts and the name is what shows up in every call.

GetCMSList is overloaded. Elsewhere it is called both as (item, contentId, true) and as (item, true, Guid?), so I need to check that this call still binds to the (root, bool, Guid?) form. content.Name is not null-coalesced here, whereas the GalleryItem content constructor does coalesce it. HtmlDecode's handling of null should therefore match what NDL.I did, and that still needs a look. The GalleryItem (imageUrl, thumbUrl, caption) constructor also decodes its caption, so this caption is decoded twice, just as it was before. That deserves a separate look. Tests should pin down three things: the error callback's text for a failed request, the album contents built from a settings root, and the captions produced for names containing entities.